The package-part code no longer builds against the current IO and XML libraries. Those libraries have renamed their resource loader, resource type, text-node type, tree lookup collection, resolving event and per-tree state property. PackagePart still uses the old names, so the packaging assembly cannot be compiled or shipped. Bring it in line with the current API so that it builds again. Behaviour must not change: in-document data references, absolute package paths, relationship targets, external files and lazy parsing of a part's XML content should all resolve exactly as they do now.

PackagePart has two jobs that touch the IO and XML layers. ResolveReference turns a reference string into a loadable source. It handles five cases: an inline "wordml:" or "xPath:" reference read from a text child of a named tree node; an absolute "/" path into the package's compressed stream; a relationship whose target part's content stream is used; a relationship target part whose compressed stream is used; and an external target path handed to TryCreate with the tree's log. The XML content accessor parses the part's stream into a tree, applies styles, then subscribes ResolveReference to the tree's resolving event and stores the part in the tree's user data and user state.

Every one of these touchpoints uses an identifier the libraries have since renamed. Dalronia.IO.Resource is now DataSource, and its OpenDataUri factory is now LoadDataUri. ResourceResolver is now FileProvider, and that applies to both the private resolver field and the parameter. The inline text node is Dalronia.Components.TextNode rather than Dalronia.Charting.XmlText. The tree's node lookup is Attributes instead of NodesByName. The source's Owner is now Cache. The Resolving event is SourceResolving, and UserState is Context. Nothing here is a logic fault. The file simply no longer matches the API it calls.

I'm treating this as a mechanical rename and nothing more. One option would be to restructure ResolveReference while I'm in here, for example by pulling out the repeated location formatting or the repeated Create call. I'd rather not. Mixing a refactor into an API migration makes the change harder to review, and it risks altering which branch handles which reference. So argument order, the format strings, the compression flag of false, and the null passed for the charset-like parameter all stay exactly as they are. The new FileProvider(true) in the content accessor keeps its true argument. I'm assuming the constructor semantics carried over with the rename, but I still need to check the FileProvider signature to confirm that.

The event subscription needs care. ResolveReference is attached both to xmlContent.Content and to the freshly parsed tree. SourceResolving must have a delegate shape that matches the method's new signature, which returns DataSource and takes a FileProvider, an XmlTree and an IXmlNode. If the delegate differs at all, the += fails to compile, so I'll confirm the delegate type. UserData keeps its name, and only UserState becomes Context. I'm assuming Context is an object-typed slot that can still hold the part, and that needs checking too.

Other places use the same old names. The package reader that decodes base64 part content casts a child to the text-node type, and it needs the same switch to Dalronia.Components.TextNode. A using block elsewhere drops Dalronia.Diagnostics and Dalronia.Text.Fonts. The package-kind enum gains a Default member for packages opened without a kind. I'll grep for any leftover Resource, ResourceResolver, XmlText, NodesByName, Owner on a source, or Resolving usages across the packaging project before calling it done.

For tests, the rename should leave every resolution path producing the same result. I'd like coverage for several cases. An inline data reference should load its text through LoadDataUri. A "/"-prefixed path present in the package should come back as a DataSource over that stream. A relationship pointing at an internal part should yield that part's content with its content type name. An external relationship should go through TryCreate against tree.Source.Cache. Parsing a part's XML should leave the tree with the part set as both UserData and Context, and with SourceResolving wired so that a reference from inside the document reaches ResolveReference.